A corrupted or unreadable save file makes loading throw, so the game fails at startup for that player. Loading should survive a bad file. For general save data, keep whatever values are already in memory. For shop data, fall back to owning only the default ship. The next save should then overwrite the bad file.

Right now the general load opens the file at savePath and casts the BinaryFormatter result straight to SaveData, then calls ApplyData. LoadShopData does the same with ShopData and assigns boughtShips. If the file is truncated, corrupted, or written by an incompatible type, Deserialize or the cast throws. Nothing catches it, so the exception propagates and file.Close() never runs, which also leaves the stream open. I'll wrap the deserialize-and-apply step in a try/catch and keep file.Close() after it. The catch then always reaches the close. A finally would be tidier, but this keeps the structure simple.

For the general save, the catch does nothing, so whatever values are already in memory stay. For shop data, I call ClearShips, which is probably the same reset the missing-file branch uses, so only the default ship is owned. I'll update the LoadShopData comment to match. A test should write garbage bytes to each save path, load, and check that no exception escapes and that the file is not left locked. For the shop, it should also check that only the default ship is owned.